Today, TImageProperties in FlexCel.Core is an empty class. Callers who read or add a picture in a sheet have nowhere to put its position, file name, shape name, alt text, title, or whether it is a camera object. It also shares nothing with the other image property classes. It should hold all of that, so that sheet images can be read and written in full.

TImageProperties is an empty class right now. The display settings of an image (file name, crop area, transparent color, brightness, contrast, gamma, aspect lock, bi-level, grayscale) belong in TBaseImageProperties, which header and footer images also use. So I derive TImageProperties from that base and do not repeat those fields here. What is left to add is only what belongs to a picture placed in a sheet: a TClientAnchor Anchor, ShapeName, AltText, Title and IsCameraObject. I don't copy the anchor. It is stored by reference, and copying is the job of TObjectProperties.Clone, which derives from this class and gets its anchor through the (anchor, fileName, shapeName) constructor.

I add three constructors. The empty one leaves Anchor null, which TObjectProperties.Clone already handles by checking for null. The two-argument one passes a null shape name on to the three-argument one. Tests should check that the constructors set Anchor, FileName and ShapeName. They should also check that the inherited defaults stay in place: Contrast is 65536, TransparentColor is NoTransparentColor, and CropArea is not null.